The archer cut-scene scripts are hard to read because their locals have meaningless or misleading names. The one-shot spawn guard is called `boo`, the child object picked out of the cut-scene is `cuta`, and the stored cut-scene position is `transformValue`. The same ideas also carry different names from one script to the next. I want these variables renamed so that each name says what the value holds, and so that matching concepts share one name across the archer scripts. Behaviour must stay exactly the same.

In SpearArcher, `Update` counts up `i`. While `i` is 1 it hides the archer and the main camera. A bool called `boo` gates the `Instantiate` of the cut-scene so that it runs once per entry. That bool is reset to true when `i` reaches 2. The first child of the spawned cut-scene, `cuta`, gets the camera's rotation. On exit, `transformValue` saves `cut.transform.position` before `Destroy(cut)`, and the archer is later moved back there. None of these names explains its role, and a reader has to lean on the comments to follow the flow.

I'll rename `boo` to `canSpawn`, because it is true exactly when a spawn is allowed. I'll rename `cuta` to `camShoot`, since ArrowArcher already uses that name for the same child. I'll rename `transformValue` to `cutPosition`. The comment that mentions `boo` needs to be updated too. In ArrowArcher the same guard becomes `canSpawn`, and its confusing `arrow`/`Arrow` pair becomes `arrows`/`arrow`. In mouseSpinCS, `transformValue` is really a set of Euler angles, so I'll call it `angles`.

This is a rename only. Every read and write of the guard has to be changed, including the reset in the exit branch, or the cut-scene would spawn every frame or never spawn again. The position still has to be read before `Destroy`. All the fields involved are private, so nothing outside these scripts should depend on the names, though I'll check that no other script touches them. No test should be needed beyond checking that the cut-scene still spawns once and the archer comes back at the cut-scene's end position.